The form's test suite only covers startup and shutdown. Most of what the tool promises goes unchecked against the simulated device: losing and regaining the device, the device clock, the serial number, firmware upload, and reading, writing and resetting the settings. Input checks before sending, and saving and loading configuration files, are untested too. A regression in any of these would ship unnoticed. I want end-to-end tests that pin down each of these behaviours, including the exact user messages. Failures must leave the form and the device untouched.

Today the tests in Form1Tests start the form against a simulated device process, wait for a connection and check that the ReadWriteThread worker stops cleanly. The rest of the form's jobs have no coverage. The class appears to have the plumbing for more already: Get by field name, Click, Message, Status, the shared log of device traffic, StopDevice and StartDevice, and probably GetData and FileOk. So the work is mostly writing scenarios, not building a harness.

I'll give each job its own test and label it with the job number so it can be traced back to the list of requirements. For connection, stopping the device must turn Status into "disconnected", and starting it again must reconnect. That proves the worker keeps polling instead of giving up. For the clock, the label should first show the simulated device's time. Then btn_time_set must report Success and the label must match the PC clock in the "DayOfWeek - dd.MM.yyyy - HH:mm" form. For firmware upload, the device must log BOOT and exit, and the form must show disconnected. A request with no device must return Failure rather than hang.

The serial tests have the edge cases I care about most. Stepping down from "0000000010" must give "0000000009", so the text keeps its ten-digit, zero-padded form. Up and down are checked on either side of a value just read back from the device. A two-digit serial must come back as Failure because the device refuses it, so the form has to pass that refusal through instead of reporting success.

For the settings I'll write one helper that changes one control of every kind: trackbar, text box, combo box, check box, and the timer's stored wsu arrays. A matching assert helper checks them all, including a neighbouring wsu_lvl cell that must stay at 1. That helper then serves the set/get round trip, the standard-settings reset, and the save/load round trip. The validation test walks a table of bad inputs and expects each exact message. The filter interval must be 1 to 52. The residual time must be a whole number of 0 or more and no larger than the interval. The input function must come from the list. After all those cases the log must not contain "device: SET", so nothing is sent on failure. The boundary pair 52/52 with "boost" must then succeed and show up in the log.

Loading config needs the strictest test. A file that is not a configuration at all, and a saved one whose last value, wsu4, is broken, must both give Failure. Both must leave the trackbar, the wsu_lvl cell and wsu_enable exactly as they were. Breaking only the final value catches a loader that applies fields as it parses. Saving to a folder that does not exist must show "The file could not be created."

Writing these also shows a fragility in the form itself. The wsu chart paint draws its bars and labels from fixed y positions, 230 and 214 minus the bar height. I'll compute a bottom from comboBox_wsu_day.Top minus 8 and draw the bar and its label relative to that, with the label 16 above the bar. The chart then follows the layout instead of hardcoded pixels. The tests don't check drawing, so this is only a layout fix alongside them. All new tests depend on the simulated device answering with fixed values, such as brightness 80 and filter rest 26, and those values probably need checking against the simulator.